Several public and internal names in the configurator are misspelled or misleading. Program.LogAndShowExeption is missing a letter. The port's flag for stopping a records read is spelled AbortRerodsReading. The login form's key handler is named after a login box, but it is wired to the keyword text box. Some locals carry cryptic names or are pointless temporaries. I want these names corrected everywhere they are used, in callers, tests and doc comments too, with no change in behaviour. Correct names matter because these are the names people search for and call, and typos in a public API spread.

Program's last-resort error path works: ThreadException and UnhandledException both route to LogAndShowExeption. For a non-terminating error it shows an Abort/Retry/Ignore box, exits only on Abort, and logs on Ignore. The only problem is the names. The method is misspelled, and so is the summary comment that mentions it. The local holding the user's choice is called dRes. I rename the method to LogAndShowException and dRes to dialogResult. I leave the default of DialogResult.Abort in place, so a terminating error, which skips the message box, still takes the Abort branch and exits.

Because LogAndShowExeption is public, I also have to update its callers. At least one background handler calls it through Ui(...) and needs the new name. The same applies to AbortRerodsReading. I rename the property on the port to AbortRecordsReading and update every place that reads or sets it: the records reader's own loop and its doc comment, the read-records form's closing, start, data and stop handlers, and the test that aborts after a given block. The login form's loginTextBox_KeyDown becomes keywordTextBox_KeyDown, and the designer's KeyDown subscription has to change with it, or the build breaks. A few temporaries that are returned or written immediately, such as start and bImei, can be inlined while I'm there. Property and method renames like these can break reflection or serialized names. I probably have none that depend on them, but a project-wide search for the old spellings, including strings and resources, needs a look before I call the change complete.

I'm choosing plain renames over leaving an obsolete forwarding alias for the old names. Everything that references them is inside this project, so an alias would only keep the typo alive. No behaviour should move. The existing records-reading test, now using AbortRecordsReading, should still abort after the chosen block and finish on the last block. Beyond that, the check that matters is that the solution compiles cleanly with no remaining references to the old spellings.